The audiology test result enum only covers the diagnostic response states, so outcomes of screening and pure-tone evaluations (failed, not tested, normal hearing, hearing impairment, presbycusis, each with or without tinnitus, uncertain, and so on) cannot be recorded or shown. These outcomes need to be representable alongside the existing ones.

The enum currently holds power-of-two members, ending at DiagnosticIncompleteResponse = 1 << 7, so its highest bit is 128. I want to add twelve evaluation outcomes. Failed, NotTested, NotCompleted, TechImpairment, Untestable, NormalHearingAcuity and the hearing-impairment and presbycusis variants are mutually exclusive results, not combinable states. I therefore number them consecutively from 0x100, which puts Failed at 256 and Uncertain at 267. Giving each its own bit would widen the range for no gain. Starting at 256 keeps the new values clear of every existing member.

Because the new values are consecutive, NotTested (257) shares bits with Failed and with the lowest existing bit. I need to check any code that tests this enum with HasFlag or bit masks, since such a test would misread the new members. Storage and serialization must also accept values above 255. Switch statements and resource lookups for display text probably need new cases. A test should pin the exact numeric values of the new members and confirm that the existing members keep theirs.